Several callers, including the archive tab's attention message builder, the archive file validator and type converter, and an older volume editor, name archive volume types that the volume-type enum does not have, so they fail to build. They should compile and work as they are, without being rewritten.

The volume-type enum has only None, Partition and File. The callers use other names for the same ideas: Disk for a partition, SoftwareFile for a file volume, and Unknown for none. The older volume editor also uses RawFile and ParameterFile, which have no counterpart here. I'd rather widen the contract than rename code across several modules. So Disk, SoftwareFile and Unknown become aliases that share the existing values. That keeps stored or compared values the same. RawFile and ParameterFile get their own values, 3 and 4, after File. I still need to check that nothing else in the enum already uses 3 or 4.

Aliases have edge cases. A switch that lists both Partition and Disk would have duplicate case labels. ToString or Enum.GetName on a shared value may return either name. The type converter probably formats or parses names, so it needs a look. A test should check that each alias equals its original member, that RawFile and ParameterFile are distinct from all other members, and that converting to and from text round-trips.